Installing a component certificate from a PKCS#12 file such as chain.p12 puts it into the component store, but on Mono it arrives without its private key. The component cannot use the certificate for its own identity until the key stays with it.

The install path opens an X509Store and calls store.Add(certificate). Under Mono that Add persists only the certificate bytes. The private key loaded from the PFX is dropped, so a later read of the store gives back a public-only certificate. Mono's own Mono.Security.X509 store can keep a key: X509Store.Import on an X509Certificate whose RSA property is set writes the key into a machine key container tied to that certificate. So I build an MX.X509Certificate from certificate.RawData, assign the cast PrivateKey to its RSA, and import through X509StoreManager.LocalMachine.Open(store.Name, true). Aliases are needed because RSA and X509Certificate clash with names already imported.

Paths that install from .cer or .pem carry no key. There PrivateKey is probably null, and that case still needs checking. The cast to RSA also assumes the keys are RSA. A test should install chain.p12 into Alvovio_Components, read it back through the Mono store, and assert that its RSACryptoServiceProvider is not PublicOnly.